The test classes each carry their own near-identical helper for reading a DataGridView's rows as joined strings, and the copies have drifted: the find-and-edit tests join every cell, while the project tests join only visible cells. I want one shared way for tests to read a grid, so every grid assertion means the same thing and nothing diverges again.

Right now the find-and-edit tests use a private Rows() that reads frm.DgvRows. It joins every cell's value with "|" and drops rows that are empty once the pipes are trimmed, which is how the blank new row gets skipped. The project tests have a private Cells(dgv) that does the same but keeps only cells where Visible is true. The visible-only version is the better meaning, because an assertion should match what the user sees in the grid, not hidden key or helper columns. So I'll move that version into the DatabookTest base class as a protected function with a short summary comment, delete both private copies, and point the find-and-edit assertions at it with frm.DgvRows passed in. FindAndEditTests probably already inherits DatabookTest, but I should check that.

The one risk is the switch from all cells to visible cells only. The expectations "1|R-10K|R0603|10000" and "2|R-1K|R0402|1000" stay as they are, so every column in that grid has to be visible or those assertions start failing. The empty-result case after searching "XYZ" still has to yield an empty array, and the new-row filter keeps that true. The existing assertions are the check here, and no new test is needed.